In AddGroupData, the local list of directory paths is called relativeDirectoryPaths, yet it just holds each item's DirectoryPath, with nothing to show those paths are relative. The name misleads readers. It should describe what the list actually holds, without changing any behaviour.

AddGroupData collects the DirectoryPath of every groupItem into a list and removes duplicates with Distinct, as the German comment explains. It then adds one ContentDirectoryInfo per path to group.ContentDirectories. The variable is named relativeDirectoryPaths, but nothing in this method makes the paths relative. Whether DirectoryPath is relative or absolute would need a look at TreeFileItemViewModel. The name claims more than the code guarantees, so I'll rename it to the neutral directoryPaths. I'm keeping the select, distinct and add steps as they are, and I'm not merging them into a single chain, because this pass is about naming and not restructuring.

The same kind of naming cleanup is happening in other helpers, so this rename fits that work. The variable is local, so no callers or overrides of this virtual method are affected. A test can pin the unchanged behaviour: duplicate DirectoryPath values across items should still produce exactly one ContentDirectoryInfo each, and the order of first appearance should be kept.